The starter window resets itself to normal as soon as it begins loading, before the rest of the load logic runs, so that logic probably never sees the minimized state the window was set to start in. It should keep that state during loading, without bringing back the Mono failure when the program ends from the load handler.

Right now LoadForm sets WindowState to Normal first, before anything else. That guards against Mono: when Application.Exit() ends the message loop while the form is still loading, Mono disposes the form and then fails restoring it from minimized. But doing it first means the code in the no-error branch runs with the window already forced to Normal. That branch probably reads or relies on the start state, for example to decide how to run or whether to show anything. I still need to look at how that branch uses WindowState and whether it returns early.

I could put the reset only inside the error branch beside Application.Exit(). But the no-error branch may end the program as well. So I move the single assignment to the end of the method, after both branches, and reword the comment to say the ended form is never shown. A test should check that the load logic sees a minimized start state and that exiting from the load handler under Mono no longer fails.